Outside the SSR field (HAD, for example), loading the PMSI info for geographic establishments reads the wrong period for every FINESS except 670780162. Each geographic establishment should get the archive for the month the user picked, so imports match the chosen period.

In the loop over the geographic establishments inside ChargerInfoPMSI, the service sets param.Periode to 6 when FinessGeo is "670780162". No other FINESS gets an assignment, so it keeps whatever param.Periode already holds. That is probably the forced value left over from an earlier iteration, or a default that is not the selected month. As a result, a second establishment such as 750712192 looks for the wrong platform file. The fix is to add an else branch that sets param.Periode to periodeChoisie.Mois. Each pass through the loop then sets the period explicitly, and the special case for 670780162 stays as it is.

The test I write puts 670780162 first in ListEtabGeo and 750712192 second. This order is what reveals the carried-over value. It writes a platform file named 750712192.2016.12.txt containing the NomArchive line. It then calls ChargerInfoPMSI for month 12 of 2016 under champPMSI.HAD, and asserts both that the call returns true and that the second establishment's NomArchivePMSI equals the archive name from that file.